The Start method of PopupMinigameConfirm looks up the interface and game manager objects with redundant casts wrapped around calls that already return the right type. This clutters the code and hides intent. The lookups should read cleanly, with behaviour unchanged, matching the cleanup across the other UI popups.

Right now Start casts the result of GameObject.FindGameObjectWithTag to GameObject before calling GetComponent. That method already returns a GameObject, so the cast is a no-op that only adds parentheses. The same pattern shows up in the other popups (pause, no lives left, not enough coins, the Google popups) and in the reward and HUD controllers, where there are redundant UITextField, float and Component casts. I'm dropping the outer cast and leaving the `as GameInterface` / `as GameManager` conversions in place, since GetComponent(typeof(...)) returns a Component and still needs them. I considered switching to the generic GetComponent<T>(), but that is a separate style change. I'll keep this one purely about removing casts.

Behaviour stays identical. If a tag is missing, the lookup still returns null and the call fails just as it did before, so nothing new needs handling. There's nothing meaningful to test beyond checking that the project compiles and the popups still find their managers when opened. The remaining files with the same pattern probably need the same treatment.